The preview-and-mail dialog misbehaves in a few ways. Typing in the recipient box upper-cases the text but throws the cursor back to the start after every keystroke, so the text comes out scrambled. When sending by mail, failures such as a missing mail account or an error while sending are reported from the background work itself, where a window cannot be created. The user is then told the message was sent successfully anyway. Typing should keep the cursor where it is, and each send outcome should produce the matching message.

In txtDestinatario_TextChanged the handler assigns txtDestinatario.Text = txtDestinatario.Text.ToUpper() on every change. Assigning Text to a TextBox moves the caret to the start, so each new character lands before the previous ones. The assignment also raises TextChanged again, and that nested call runs the same assignment again for no reason. My fix is to remember CaretIndex, compute the upper-case string, and only when it differs from the current text assign it and put the caret back. The comparison also stops the nested call, because the second time the text is already upper case. The cbMail.IsEnabled rule after that, more than 8 characters and a non-empty Parameters.Default.UserMail, stays as it is.

In EnviarMail the BackgroundWorker's DoWork does too much. When no account is configured it calls MessageBoxPridaBex.Show and then back.CancelAsync(). When an exception occurs it logs it and shows the error box, also from inside DoWork. That runs on the worker thread, where a window cannot be created. CancelAsync also does not mark the run as cancelled unless DoWork sets e.Cancel, and the catch swallows the exception. So RunWorkerCompleted, which runs on the UI thread, always shows "Se han enviado el mensaje correctamente". I could marshal the message boxes through the Dispatcher from DoWork, but the worker already has a channel for this. DoWork should report its outcome, and RunWorkerCompleted should decide what to show. So the missing-account branch sets e.Cancel = true. The catch still logs through Logger.Instance.Error and then rethrows, so the exception reaches e.Error. In RunWorkerCompleted I check e.Cancelled first, then e.Error, and only otherwise show success, reusing the three existing texts.

The dialog closes as soon as the send starts, and RunWorkerCompleted runs after that. That was already true, so MessageBoxPridaBex has to cope with being shown after the window is gone, and I should confirm it does. Where DialogResult is set to true, I guard it so it is only assigned while still null. That way I don't overwrite a result that is probably set earlier in the same path, and I avoid triggering a second close. I should check the rest of that handler to see whether that can actually happen.

A test should type lowercase letters, including in the middle of existing text, and check that the text comes out upper case in order with the caret after the typed character. For sending, it should cover three cases. With an empty UserMail the user sees only the missing-account message. With a thrown exception the error is logged and only the error message appears. A normal send shows only the success message.